The support-form grid test types text into cells in two different ways. The stations part repeats the begin-edit, set-text, press-key sequence inline at every step. The postcodes part uses a small typing helper that is only declared partway down the test. I want the whole test to type into cells through that one helper, so that each step reads the same, and any later fix to how typing is simulated happens in one place. Along with this, the grid editor and the support form should lose their own repeated or magic-number code. Behaviour must stay exactly as it is.

Today the test drives the stations grid by setting `g.CurrentCell`, then calling `g.BeginEdit(True)`, assigning `g.EditingControl.Text` and invoking the reflected `ProcessDataGridViewKey` through the `Key` lambda. It does this separately for "Upper Lake", S4, S5, S6 and S7. Further down, after switching to `sup.dgPCodes`, it declares a `Type` lambda that does the same thing: optionally move to a column of the last row, begin the edit, set the text, press the key. Then it uses that lambda for P1, P2 and so on. The stations half simply does not use the helper.

I'll move the `Type` declaration up to just after `Key` and use it in the stations part as well. VB lambdas capture the local variable `g`, not its value at declaration time. So a single `Type` declared while `g` is the stations grid still acts on the postcodes grid once `g` is reassigned to `sup.dgPCodes`, just as `Key` already does. That is why one early declaration is enough, and why the later duplicate can go.

The mapping has to keep each step's meaning. Where the test already sets the current cell itself, such as "Upper Lake" on row 2, or S4 and S5 after the Down key, I pass an empty column, so `Type` leaves the current cell alone. For S7 the old code moved explicitly to `Station_ID` of the last row. That is exactly what `Type("Station_ID", ...)` does, since it uses `g.RowCount - 1`. The S6 step has to keep its explicit hop from row 0 to the last row before typing. That hop is the point of the case (entering the new row the way a click does), and `Type` only jumps straight to the last row. So that line stays, followed by `Type("", "S6", Keys.Enter)`.

The same tidying belongs in the grid editor. `dgv_Leave` and `dgv_CurrentCellChanged` both store the new item with `EndCurrentEdit` while list-change events are switched off, because Mono would otherwise announce one extra item. I'll give that sequence a single home with the comment on it, and call it from both places. The captured `cm` in the cell-changed handler then becomes unnecessary. Only `NewItem` is cleared there, not `NewItemSource`, so reading `NewItemSource.CurrencyManager` directly for the cancel path should be equivalent.

In the support form, the handler that keeps the record count in step with list resets is only added for `i < 4 OrElse i > 6`. That raw index hides the intent. I'll express it with the table enum, as below `StaGrp` or above `ConvGrp`, and note that the three group grids share one count that follows the focused grid. This is only a no-op if those enum members line up with loop indexes 4 to 6 in the order the tables are iterated. I still need to check that against the enum declaration before relying on it.

The test itself is the check here. Every existing assertion should pass unchanged: the current-cell address after "Upper Lake", the row counts 4, 5 and 8, and the stored `Station_ID`/`Station_Name` lists after each Apply. That pins the helper's behaviour to the old inline sequence. It also exercises the shared store path in the editor through Enter, moving off the new row, and Apply.